Our factory methods still cast the result of Object.Instantiate to GameObject, either with "as GameObject" or with a C-style cast. The cast is redundant because the generic overload already returns the prefab's type. The extra noise clutters every item-creation helper and hides real conversions. Please drop these casts across the code base.

In this file, three factory methods clone a GameObject prefab passed in as a parameter: BattleOfHonorItem.Create, BattleOfHonorRecordItem.Create and BattleOfHonorRewardItem.Create. Each writes Object.Instantiate(prefab) as GameObject. Since prefab is typed GameObject, the call binds to the generic Instantiate<T>, which already returns GameObject. The "as" is a no-op and can never yield null here. Removing it leaves the type and behaviour the same. The SetParent and SetActive calls that follow work on the same object as before.

The same pattern shows up in other files, and I'm cleaning it up there as well. That includes the (GameObject) casts in SplashController and TBDBattleBullet, plus a couple of redundant casts to Component and MonoBehaviour. One thing I still need to check: a cast on the argument, such as (GameObject)Resources.Load, has to stay, because it is what selects the generic overload. This is a pure refactor, so the test is simply that the project compiles and that the created items still appear under their parents as before.